Decode and decompress jobs handed to the background decode manager never finish. Jobs are queued, but nothing decrypts or decompresses the data, and the results never reach their sinks. Loading anything stored encrypted or compressed in a package through this path therefore stalls.

Each decompress job should be decrypted and decompressed according to its flag, away from the host's frame. The finished jobs should then be handed back to their sinks on the host's thread, a bounded amount each frame. Loading must not freeze frames, and callbacks must stay on the thread that expects them.

Today the `CDecodeThread` constructor only sets `m_bEable`. The decode, finish and decompress queues, the report dictionary and the `FileWriter` are never created. `run()` is empty, and `OnExcute` yields once and ends. Nothing ever pops a decompress request, and nothing calls `HandleFinished` on a schedule, unless some other caller does, which I still need to check. The class comment says jobs are collected and handed back in `HandleFinished`, but no machinery drives either half.

I'll build the queues in the constructor, start a background thread on `run`, and start `OnExcute` through `CoroutineManager.Instance`. `run` loops while `m_bEable`, waits on `m_event`, then drains `m_decompressList`. For each request it does the following:
- It decrypts with the cipher in bits 12–15 of `flag` (mask 0xF000), but only when those bits are set and the data is non-empty.
- It decompresses with the method in bits 8–11 (mask 0x0F00) into a `MemoryStream` pre-sized to `fLen`.
- It stores the bytes back in `pContent` and pushes the request onto `m_decompressedList`.

`OnExcute` becomes a loop that calls `HandleFinished` and yields once per frame, so sinks run on the host's thread. `HandleFinished` already bounds its own time per call, and it probably drains the decompressed queue.

I could instead do the work inside the coroutine, time-sliced like the async decompress helper. But a BZip2 decompress runs to completion in a single step, so a large file would still stall a frame. The producer/consumer queues point to a real worker thread with only the hand-back on the frame. The `Compress` coders now leave their streams open rather than closing them, which matters here because I read the output after decompressing.

Some points still need a look:
- Whoever pushes onto `m_decompressList` must signal `m_event`.
- `m_event` must exist before the thread first waits on it; I need to check where it is created.
- Because this is a singleton, the coroutine manager must already be available when the instance is first built.

A test should cover four jobs: one with encryption bits only, one with compression bits only, one with both, and one with neither. Each should come out as the expected plain bytes of length `fLen`. An empty payload with cipher bits set should pass through unchanged. Finished jobs should reach their sinks only from the per-frame `HandleFinished` call.